The web core service no longer builds against the current framework library. The PSIA protocol helper now takes its id components by reference when parsing or generating ids, and the attribute status enumeration uses different member names. The old "obsolete" status in particular is now expressed as a wrong-version status. Every place in this file that parses ids, generates ids or checks attribute status needs to match the library again, with the same behaviour as before. This matters because the service cannot ship while it fails to compile.

Right now this class calls PSIAProtocolHelper.ParseId and PSIAProtocolHelper.GenerateId in several places: the primary-id handling of a mapping result, the id handling in the resolution path, the root-mapping-component path, the loop over payloadIndex keys, and three formatting helpers that turn names like Video.VideoInput0e001000 into a plain number. Each call passes currentNum, eid, boardid and specific as out arguments. In the attribute-validation loop it also compares PropertyDescription.Status against AttributeStatus.Obsolete and returns 6 when that matches. The helper and the enum have moved on, and neither form compiles any more.

The fix is to follow the library. The helper now declares those four parameters as ref, so I pass ref at every call site. The obsolete check becomes a check on AttributeStatus.wrongversion, which is the matching member in the renamed enum. The return code 6 stays the same. I am not adding a wrapper or adapter that would keep the out style locally. That would only hide the signature, and the library owns this contract. The related files are being moved to the same vocabulary: AudioCodecType.G711 and AAC, AttributeStatus.ok, notwritable and unknown, the PtzMoveCommand start and stop members, and VideoHelper.GetAnalogInputFormat switching to out. So changing the call sites directly is the consistent choice.

Moving from out to ref brings in one real rule. Each variable must be definitely assigned before the call. Several of these locals are already initialised. The resolution path sets specific to string.Empty, and the formatting helpers set eid to string.Empty. Still, I need to check each declaration of currentNum, eid, boardid/boardId and specific near every call site and give any unassigned one a neutral starting value. Otherwise the compiler will reject it. I also need to think about whether a value left in a ref variable can now leak through. In the payloadIndex loop the same variables are reused for every key. If the helper leaves a component unchanged when a key lacks it, that component now keeps the previous key's value rather than a fresh one. How the helper behaves in that case still needs a look.

The argument order is not the same at every call. The payload loop passes currentNum, eid, boardId, specific. The three formatting helpers pass currentNum, boardid, eid, specific. Those helpers only use the returned number, so the swap probably has no effect there. I am keeping the order exactly as it is, so this change affects compilation only. Whether the swapped order is intended is a separate question worth raising.

Beyond building cleanly, a test should pin down a few things. ParseId on a positive primary id should still fill in the same currentNum, eid, boardid and specific values as before. GenerateId on a name like Video.VideoInput0e001000 should still produce the number the comments describe. An attribute whose status is wrongversion should still make the validation return 6. A test that runs the payload loop over keys with and without every component would also show whether reusing the ref variables changes the set of indexes collected.